When the program runs as a service, its working folder is not the folder the program lives in, so components configured with a relative assembly name fail to load. Relative names are already watched for changes next to the calling assembly, but loading still looks elsewhere. Loading and reloading should read the very file being watched, whatever the current working folder.

Today both the change handler and the initial load call GetFileCoffBytes with _componentConfig.AssemblyName as given. A relative name is therefore resolved against Environment.CurrentDirectory. The watcher, meanwhile, is meant to look in the directory of the assembly that called the constructor (_defaultPath). Under a service, or any host started elsewhere, the two disagree: the watcher fires for one file and the load reads a different file or none at all. I want the read to use Path.Combine(_fileSystemWatcher.Path, _fileSystemWatcher.Filter). That way the file read is, by construction, the file being watched. I could combine _defaultPath with the name directly, but that repeats the watcher's resolution in a second place. I still need to check how the watcher's Path and Filter are set for absolute names, though I expect them to be the directory and the bare file name. The cached _assemblyFileBytes branch stays as it is. I will also update the doc comment to say relative names are both watched and read there.

The test should switch the current directory to the temp folder and restore it in a finally block. It should then check that initialisation still builds the configured chain and that data still arrives at Dispatcher.